The compositing writer factory still points at the old namespace and the old bit-depth helper, while the shared helpers around it have moved and been renamed. It needs to resolve the maximum channel depth the same way as the other callers so the project builds again. Writer selection and the invalid-depth error should behave as before.

Right now the factory imports RasterData and calls BitDepthUtil.GetBitDepth on sourceRaster.ChannelDepths in two places. The first call feeds GetStorageDepth, whose result chooses a writer in a switch on 8, 16 or 32. The second call supplies the argument for ImGearException.ThrowError with PARAMETER_HAS_INVALID_VALUE when no writer matches. The shared utilities are being consolidated: the accessor factory elsewhere moves from GetMaxBitDepth and GetStorageBits to GetMaxChannelDepth and GetStorageDepth. Many writer and pixel-processing files also switch their RasterData import to FormatCodecs. This file probably has to follow both moves or it stops compiling.

I am keeping the change mechanical. I switch the import to FormatCodecs and call GetMaxChannelDepth in both places. I don't cache the depth in a local, because that would reshape code that isn't part of this task. Both call sites have to use the same helper so the error reports the same depth that drove the switch. I still need to check whether GetMaxChannelDepth returns the same value GetBitDepth did for mixed-depth channel arrays. A test should cover 8-, 16- and 32-bit sources choosing their writers, and an unsupported depth raising the invalid-parameter error with that depth as the argument.